The shared lock/unlock logic in AccionesBloqueo disagrees with what the screens set up themselves. While a record is being edited (Nuevo, Modificar, Limpiar), Buscar, Imprimir and Indice are switched off. While viewing (Consultar), Imprimir and Indice are switched off. Screens that rely on the base class therefore lose buttons users expect to have. Buscar, Imprimir and Indice should stay enabled as they are in the screens' own calls.

AccionesBloqueo sets the editable controls and then calls BloquearBotones with eight positional booleans. For Nuevo, Modificar and Limpiar it passes only two true values, which the summary says are Guardar and Limpiar. For Consultar it passes false for three slots: Guardar, Imprimir and Indice. The screens' own calls keep Buscar, Imprimir and Indice enabled in both states, so the shared version locks out more than they do. I work out which slot is which from the existing summary, because BloquearBotones takes bare booleans. Reading the two current calls against that summary, the slots enabled in editing are Guardar and Limpiar, and the slots disabled in Consultar are Guardar, Imprimir and Indice. The remaining slots are probably Nuevo, Modificar, Eliminar and Buscar. I should confirm this against BloquearBotones' signature before changing the values.

In editing, Buscar, Imprimir and Indice become true and Nuevo, Modificar and Eliminar stay false. In Consultar, everything except Guardar becomes true. Deshabilitar does not change. The summary comment has to be rewritten to match, since it describes the old sets. A test should check each button's Enabled state for all three action groups and confirm that Deshabilitar keeps only Nuevo and Buscar enabled.